The MySQL data access class has several faults. An instance dropped with a transaction still open throws from its finalizer, which can end the process. Changing the connection string after construction has no effect. The fill methods leave the connection open when the fill fails. Filling a DataSet by a table name the DataSet does not yet contain passes a null table. GetColumnLength still uses the SQL Server catalog query, so it does not work on MySQL, and it leaves its reader open. I want all of these to behave correctly on MySQL.

Today the finalizer of DataAccess_MySql throws an Exception when _transaction is still set. That code runs on the finalizer thread, and under .NET 4 an unhandled exception there ends the process. One forgotten Commit or Rollback should not be able to take the whole application down. Throwing there also gives the caller no chance to catch anything. The only useful thing left is to report it, so I will write the same message with System.Diagnostics.Trace.TraceError and return normally. The test should create an instance, call BeginTransaction, invoke Finalize through reflection, and check that nothing escapes. It should then call Rollback so the connection is cleaned up.

The ConnectString setter only stores _connectstring, and _connection keeps its old string. A caller who changes it gets no error but keeps talking to the previous database. The setter will also assign the new value to _connection.ConnectionString. That assignment probably fails if the connection is open at that moment, but callers who change the string between operations should not hit that.

The FillDataSet overloads close the connection after adapter.Fill only when Fill succeeds. When Fill throws, a connection opened outside a transaction stays open. I will put Fill in try/finally and keep the existing !_transaction check around DisConnect, so a connection inside a transaction still stays open for the following commands. The table overload gets the same shape. The overloads that take a srcTable look up dataset.Tables[srcTable], which gives null for a name the DataSet does not hold, and that null is then passed into the fill. Adding the table when the lookup returns null is what callers expect from a name-based fill, and it keeps existing tables as they are.

GetColumnLength uses syscolumns/sysobjects with "top 1", which is SQL Server syntax and fails on MySQL. The MySQL version reads CHARACTER_MAXIMUM_LENGTH from information_schema.COLUMNS. It is limited to TABLE_SCHEMA = DATABASE() so that a table with the same name in another schema cannot match, and "limit 1" replaces "top 1". The @column and @table parameters stay the same. The reader from ExecuteReader is never disposed today. Inside a transaction an open reader blocks the next command on the same connection, so the reader goes into a using block. A hit still returns reader.GetInt16(0), and a miss falls through to whatever the method already returns after the try/finally. I still need to check that fall-through value and the existing finally block, so that they fit a disposed reader.

A test on the notes table should pin down GetColumnLength: 50 for title and -1 for a missing column. That confirms the catalog query runs on MySQL and that the not-found path is kept. The existing transaction test, which checks that the connection is Closed after Commit, should keep passing with the try/finally fills.